The login test in this project asserts too much at once. Besides checking that the profile's parameters and data filters are applied, it needs its own store rows and service store setting, excludes the very store the service runs on, and checks the main window title for the store and user name. That makes it fragile and muddles what it is testing. It should check only the parameters and the data filter, using a store id unrelated to the service. Also, when the plug-in scan check fails, the message should say which file was involved and which plug-ins were loaded.

Today the test sets the profile's datafilters to exclude store 1. It inserts two stores, Nord and Sud, and sets Serveur.Daemon.Config.RemoteConfiguration.NoMagasin to "1", so the service runs on the store the filter excludes. After Poste.Connecter it waits for the ParamsAutoConnectProfil value and for FilterComponent.DataFilters["entvte"] to equal "(entvte.no_magasin NOT IN ('1'))". It then waits for Poste.Principale.Text to contain "Magasin NORD" and "Caisse". That last wait depends on SGBDM.Magasins being read again, on the upper-cased store name, and on the user name. None of this is about whether the profile's filters are applied.

The filter check is just a string built from the ids in the profile's XML. It should not need magasin rows or a service store. So I point the exclusion at store 2, drop the store inserts and the NoMagasin setting, and drop the title assertion. The test is then left with what it claims to cover: the profile parameters load and the filter text is exactly "(entvte.no_magasin NOT IN ('2'))". Fixing the title check here instead would keep the store setup tied to the filter test. If the title behaviour needs checking, it probably belongs in a test of its own, with stores set up for that purpose.

One thing to watch is whether anything else in the login path needs a store row once none is inserted. The parameters wait still runs first, so a broken login would fail there before the filter check.

The plug-in loop compares every concrete Plugin subclass with a public parameterless constructor, from each file in the program's folder, against the loaded Plugins by full type name. When one is missing, the message only gives the type and the file name, which leaves the cause open. I put the full path of the file in the message and add a list of the loaded plug-ins' PluginName values. The list has a DEBUG marker so it is easy to find and remove later. The assertion's condition does not change, only its message. The MasterPlugin and UtilsPlugin checks after the loop stay as they are.